When a project's estimate arrives without its column list, opening "Add extra charge" on a change order has no test covering what the user sees. The wanted behaviour is that the extra charge page shows its error screen with a Retry option, not a half-filled form. Pinning this down matters because a partial form could let a manager build a charge on incomplete data.

The existing phone tests already drive the session as a manager, open change orders, tap into project 6 and reach COAddEditExtraChargePage through "Add extra charge". None of them feed the page an estimate that lacks its column list. I can get that case by restarting the server with altered seed data. The seed text has "EstimateUserColumnList": [] sitting right before "ChangeOrderChargeList", so a string Replace that drops that key gives the missing-field case. An empty list is a different case and might already be handled on its own path. The replacement depends on that exact spacing, so I still need to check that the seed data matches it, or the test would pass without testing anything.

The test then follows the same steps as its neighbour: it waits for "Add extra charge", taps it, waits until "Retry" appears, and asserts that the current page is still COAddEditExtraChargePage. That shows the error comes from this page and not from a crash or a move to another page. Whether the page already shows its error screen for this case, or needs a fix, still needs a look. There is no other code change, apart from a stray blank line at the end of the class.